The glyph positioning code still calls glyph and option accessors by opaque names: `dgo()` for a glyph's code point, `ppa()` for its adjustment margins, and `qbc()` for the active lookup flags. Anyone reading pair, mark-to-base, single and contextual positioning has to work out what each call returns, which makes review and debugging slow and error-prone. These accessors should have descriptive names at every call site, with no change in behaviour.

In `SlotBinding.TryFind`, the pair-positioning finder reads the first glyph's code point with `dgo()` and checks it against coverage. It then skips glyphs for which `BinaryHelpers.EvaluateCondition` holds, passing `options.qbc()`. It maps both glyphs to their classes, applies the pair's values through `ppa()` on each glyph, and advances `position` to `next` or to `next + 1` depending on `GetSecondFormat()`. None of that logic needs to change. The only problem is that the three accessor names say nothing about what they return. I'm renaming them to `GetGlyph()`, `GetAdjustments()` and `LookupFlags()`, after what callers actually use them for: the glyph's code point, the `Margins` that offsets accumulate into, and the flags handed to the skip condition.

A rename has to reach every caller, so the same substitutions go into `ChildNode`, `ItemBinding`, `MatchingPatternBase`, `ChangeTracker`, `ObjectHandler`, `HandlerBase3` and `ContextMatcher`. The declarations themselves, on the glyph type and the options type, also change. I still need to check the rest of the project for remaining callers, since the compiler will flag any I miss. I'm not touching the loop bounds, the class-count checks or the position arithmetic, so this stays a pure rename. The existing positioning tests should pass unchanged. A test that positions a kerned pair with an intervening skipped mark would confirm that the same offsets land on the same glyphs.